Loading the list of email-sending records for a third party breaks when the party's ID is larger than a smallint can hold. Those parties get an error or no list at all. The lookup needs to work for every valid third-party ID.

The method that calls get_Lista_TRP_REGISTROENVIOCORREOS passes intIdTercero as the IDTERCERO parameter. It builds that parameter with BDAcceso.getSqlParameter, typed SqlDbType.SmallInt, and feeds it the value's string form. The variable is named as an int. Any ID above the smallint range, or any ID stored as int in the database, probably fails the conversion or gets rejected. That breaks the call before the data adapter fills the DataSet.

The fix is to declare the parameter as SqlDbType.Int to match the C# type. The alternative would be to clamp or cast the value on the client, but that would quietly return the wrong rows. I still need to check that the stored procedure declares @IDTERCERO as int. If it uses smallint, it needs the same widening. Other callers that pass IDTERCERO through getSqlParameter may deserve the same look. A test should call the method with an ID above 32767 and confirm it returns that party's rows without raising an error.